Re-importing a payables file whose supplier code differs from the stored code only in letter case does not reliably match the existing supplier and document. For example, the file says "PROV01" and the stored code is "prov01". The import should treat these as the same supplier and update the existing document's balance. It should not create a second supplier or a duplicate payable. This matters because exports from accounting systems are inconsistent about case.

In the existing tests for this class, `AccountPayableService.ImportFromFileAsync` reads a semicolon-separated Latin-1 file. Each row carries an account, a supplier code and name, a document type and number, and a balance. Each row is matched against existing suppliers and payables, and the result reports `Succeeded`, `Imported` and `Updated`. I need to check how that matching compares supplier codes. If it compares them exactly, in memory or through a dictionary keyed on the raw string, then "PROV01" misses "prov01". The import would then add a new supplier and a new payable instead of updating the one already there.

The fix belongs in the lookup. Supplier codes should be compared case-insensitively, with an ordinal-ignore-case comparer for any in-memory dictionary, or with normalized keys. I don't want to rewrite stored codes to upper case during import, because that would silently change data the user entered. I also have to check whether the `AccountPayable` lookup keys on `SupplierCode` separately from `SupplierId`. If it does, it needs the same treatment, or the document match will still fail after the supplier is found. Depending on column collation, MariaDB may already be case-insensitive, so probably only the in-memory side is wrong.

The test should seed supplier "prov01" with one payable, F001-25, at balance 118. It then imports a row with "PROV01", the same document, and a balance of 80. The assertions are that the result is `(true, 0, 1)`, that exactly one supplier remains, and that the single payable now has balance 80. That checks both the supplier match and the document update.